ParsujDecimal in the Posnet driver reads amounts with the machine's current culture, so "12.50" or "12,50" can come out wrong or as 0 depending on Windows regional settings. Amounts should parse the same with either decimal separator on any machine.

Today ParsujDecimal calls decimal.TryParse with no culture, so it uses the current culture. On a machine whose decimal separator is a comma, "12.50" may be misread or rejected, and anything unparsable silently becomes 0. Fiscal amounts must not depend on the operator's regional settings. I will normalise the string by turning commas into dots, then parse with CultureInfo.InvariantCulture and NumberStyles.Number. That accepts both separators. Merely passing InvariantCulture without the replacement would read "12,50" as 1250, because it would reinterpret the comma as a thousands separator.

Null input stays harmless: the null-conditional hands TryParse a null, which fails, so the result is 0 as before. One edge case: a value that has both a thousands comma and a decimal dot, such as "1,234.50", becomes "1.234.50" and parses to 0. I probably should confirm the device never sends that form. I also need to check that the file has a using directive for System.Globalization. Tests should check that "12.50" and "12,50" both give 12.50 under both a Polish and an English current culture, and that null and garbage give 0.